In the Indenter, the flag that records whether the previous line opened a block is named isContinuation, which reads as the opposite of its meaning and makes the chained-call indentation logic confusing. The variable should carry a name that says what it tracks, with formatting output left unchanged.

The indenter walks the lines and keeps a boolean, currently isContinuation. It is set to true when the trimmed line ends with "{" but not with "\\{", which is also when indentLevel goes up, and set to false otherwise. When the next line starts with ".", extraIndent (four spaces) is added only if that flag is false. So the flag means "the previous line opened a block", and its comment already says so. Yet "continuation" suggests a chained or continued line, which is exactly the case where the extra indent does apply. Anyone reading the check later could easily invert it.

I am renaming it to previousLineOpenedBlock at the declaration, the chained-call condition, and both assignments. I am not restructuring it, for example into a comparison of indent levels, because the point is clarity and the behavior must stay identical. Existing formatting tests should pass unchanged. A test worth having fixes both cases: a ".call()" line directly after a "{" line gets no extra indent, and one after an ordinary line does.